The delayed job scheduler in the shell misbehaves in three ways. A recurring job whose next run is already due when its batch is collected can drop out of the queue, or knock another pending job out. The runsOnThreadPool flag works backwards: flagged jobs run on the form's thread and unflagged ones go to pool threads. And if a job that runs on a pool thread throws, the exception escapes and can take the application down. Jobs should run on the thread their flag asks for, recurring jobs should keep recurring, and a failing pool job should not crash the process.

When due jobs are collected, the first count entries of pendingJobs are copied into batch.jobs. For each recurring one, a new DelayedJob is built with dueTime set to the old dueTime plus delay, and it is inserted at FindIndex(again.dueTime). Only after that loop does RemoveRange(0, count) run. The comment there says this assumes every copy sorts after the first count entries. That holds only if the copy is not yet due. With a short delay, or a batch processed late, FindIndex can place the copy inside the prefix. RemoveRange then drops the copy, or pushes a later job into the prefix and drops that one instead. I will copy the prefix out and remove it before any copy is inserted, so inserts land in a list that no longer holds the batch. A copy that is already due just stays queued for the next pass. Adjusting the index math by hand is the other option, but it is more fragile.

The dispatch test is inverted in two places. The counting loop counts jobs with runsOnThreadPool set as the ones posted to the form, and queues the rest on pool threads. The form-side runner also executes only flagged jobs. Both conditions need negating so the counts and the execution agree. I will fix the comment that states the wrong rule at the same time.

ExecuteJob calls job.action() on a pool thread with nothing around it. An unhandled exception there probably ends the process. I will wrap it and swallow the exception, which should match how the form-side runner already sits inside a try.

Tests should cover several cases. A recurring job whose next dueTime is already past must still be pending after the batch, and other queued jobs must be unaffected. Flagged jobs must run off the UI thread and unflagged ones on it. A throwing pool job must not crash the process.